The Crestron Home light and light-group devices use their own "full on" value, separate from the shared Crestron analog helpers. Turning a light or group on should send the same full-scale value the rest of the support code treats as 100%, so that this value is defined in one place.

Right now CrestronHomeLight declares a public constant iFULL = 65535. Its setState sends that value, or 0, through home.setLevel. The group device reaches into CrestronHomeLight.iFULL for the same purpose. SOLNOTECAnalog already exposes Crestron100Percent, which FromCrestron compares against as the full-scale value. Its doc comment says only 0xFFFF maps to 100. So there are two definitions of "full". I'll delete iFULL and have both setState overrides use SOLNOTECAnalog.Crestron100Percent, adding the SOLNOTEC.Support using to each file. I'm not keeping iFULL as an alias, because that would preserve the duplication.

Level stays an int, so I need to check that Crestron100Percent's type converts cleanly in the ternary and matches the setLevel parameter. I also need to search for any other references to iFULL before removing it. While in SOLNOTECAnalog, I'm renaming FromCrestron's parameter from percentage to analog, since it receives a raw analog value and not a percent. A test should check that setState(true) sends 0xFFFF for both the single light and the group, and that setState(false) sends 0.